Every sound effect played through QueueSFX gets a new AudioSource on the SFX manager, and that source is never cleaned up once the effect has finished. Sources pile up on the manager for the whole session. A sound marked as not duplicating can also be queued again while it is still playing. Finished sources should be removed, and a non-duplicating effect should not restart while it is already playing.

Each frame the manager moves sfxToPlayThisFrame into list2 and then walks the list of audio sources. First it strips out every AudioSource returned by base.GetComponents, so only sources on child objects are checked. Finished child sources are destroyed. For a child source that is still playing, it adds a cannotDuplicate request for that clip's SFX unless one is already queued. QueueSFX puts its sources on the manager itself, so they are exactly the ones skipped, and they are never destroyed. Adding a request for a sound that is already playing probably also re-triggers it, which is the opposite of what cannotDuplicate means.

My fix is to stop excluding the manager's own sources and to change the still-playing branch. Instead of adding a request, it will remove every queued request for that SFX that has cannotDuplicate set. Enum.Parse on the clip name now also runs for the manager's own sources. I still need to check that every AudioSource on the manager carries a clip named after an SFX member, and that none of them is a long-lived source that must not be destroyed. The test should play a sound, wait several frames, and assert that GetComponents<AudioSource>() on the manager is empty.